Tapping the down or up arrow so quickly that the press and the release land in the same frame leaves the car braking, or in turbo, until the key is pressed and released again. A quick tap should start and then stop the effect, so nothing stays stuck on.

Right now, in InputManager's update, the key-up check for "down" sits in the else branch of the key-down check, and the same goes for "up". When GetKeyDown and GetKeyUp are both true in one frame, only StartBraking or StartTurbo runs. The stop call is skipped, and in later frames GetKeyUp no longer reports the release. The existing comment even states this as intended, but the effect is a brake or turbo that stays stuck after a fast tap. I will make the two checks independent `if`s, start first and then stop, so a same-frame tap ends in the stopped state. I will also shorten the comment to match.

A normal press and release across separate frames is unaffected. Track changing is not part of this. A test through the frame-driven harness should feed one frame with both down and up for a key and check that braking, or turbo, reads false afterwards. It should also check that holding across frames still turns the effect on and then off.